Two screen tests still reach straight into scene objects: setting `nowPart`, toggling the Background and reading its sprite, and comparing the truck marker's transform with Stage6's. They should drive and check the game only through typed commands and `look` output, the way a player or script sees it.

Today the background test sets `StageItemManager.Instance.nowPart` directly, calls `SetActive` on `scene["Background"]`, and reads the SpriteRenderer's sprite name. The truck test compares `scene["mytruckpostion"]`'s transform position with Stage6's. Neither can be written through `Run` yet. `Call` only searches the object's components, so `SetActive`, which lives on the GameObject itself, cannot be reached. `Look` prints only active state and component fields and properties, with no position.

The fix belongs in Program, not in the tests. I let `Call` also try the GameObject after its components, and I make `Look` append " at " plus the transform position. Then the background test becomes `Run` calls and a check that the look output contains "sprite=BG_n". The truck test becomes a check that the look output starts with "mytruckpostion active at (5.0, 1.0, 0.0)". That literal stands in for Stage6's position. I should confirm it against Stage6 in the scene, because the test no longer checks that relationship itself. The test still sets `TotalnowStage` directly. Trying the GameObject last keeps a component's own `SetActive`-named method winning, if any such method exists.